The AutoCAD COM interop declarations mark interfaces and members with raw numbers: `TypeLibType((short) 4160)` in some places, `(short) 0x1040` or uncast `0x40`/`0x41` in others, plus `TypeLibFunc((short) 0x40)` and `0x41`. A reader cannot tell that these mean "dual, dispatchable interface" or "hidden, restricted member" without looking up bit values. The same setting is written several ways from file to file, which makes review and search hard. The wanted result is every such attribute written with the named framework flags, with no change to the metadata values the interop layer exposes.

Today each interface in this file, such as `IAcad3DFace`, carries `TypeLibType((short) 4160)`. Members like `Erase()` carry `TypeLibFunc((short) 0x40)`, and the collection `GetEnumerator()` (DispId -4) carries `TypeLibFunc((short) 0x41)`. The class implementations in the same file repeat these flags on their `public virtual extern` members. The sibling files use the same values but spell them differently. Some write 4160 as `(short) 0x1040`, and some drop the cast and write `TypeLibFunc(0x40)`. It is all one setting written several ways, and none of the forms says what it means.

The fix is to decode the numbers and write them with the framework enums. In `TypeLibTypeFlags`, `FDual` is 0x40 and `FDispatchable` is 0x1000, so `FDual | FDispatchable` is 0x1040, which is 4160 in decimal. That matches every interface here. In `TypeLibFuncFlags`, `FHidden` is 0x40 and `FRestricted` is 0x1, so `Erase()` becomes `FHidden`, and the enumerator's 0x41 becomes `FRestricted | FHidden`. Hidden-and-restricted is what I expect on a DISPID_NEWENUM member, so the decoding makes sense as well as adding up. Both attributes have constructors that take either a short or the enum, and each stores the value as the same flags enum. The `Value` property that reflection reads should therefore come out the same.

There are other options. I could only normalise the numbers, for example putting 0x1040 everywhere. Or I could define local constants such as a `DualDispatch` short. The first keeps the values opaque. The second adds a project-specific name for something the BCL already names. The framework enums are what tlbimp-style tools understand, and a reader can look them up. I keep every other attribute where it is: `DispId`, `MethodImpl`, the `MarshalAs` return markers and the order of attributes within each bracket. That way the change stays purely cosmetic and easy to review.

Edge cases come down to correctly decoding each number. I check every occurrence against its bits rather than assuming it matches its neighbours. A value I have not seen before, say something with FNonExtensible or FDefaultBind, must not be turned into `FDual | FDispatchable` just because it sits in an interface header. Where a hex literal and a decimal literal stand for the same number (0x1040 and 4160), both map to the same expression. The files already import System.Runtime.InteropServices for `ComImport`, `Guid` and `MarshalAs`, so the enum names should resolve without new usings, though I still need to confirm this file by file as I go. The interop sources are spread over many files. The same substitution has to reach all of them, including the toolbar, UCS, block, circle, entity and external-reference declarations, so the codebase does not end up half converted. I still need to sweep the rest of the project for any leftover numeric `TypeLibType` or `TypeLibFunc` arguments.

Behaviour should not change. COM dispatch is driven by the GUIDs, DispIds and vtable order, and none of those move. The flags only affect how tools and IntelliSense present members, and their values stay the same.

A useful test reflects over the interop types and compares the attribute values with what was there before. For each `ComImport` interface, `TypeLibTypeAttribute.Value` should equal `FDual | FDispatchable`. Each `Erase` should report `FHidden`, and each DispId -4 `GetEnumerator` should report `FRestricted | FHidden`. Comparing the numeric values (0x1040, 0x40, 0x41) pins down that nothing drifted. A build that still compiles cleanly, plus a grep finding no remaining `TypeLibType((short)` or numeric `TypeLibFunc(` forms, covers completeness.